The built-in offer screens still describe the hook monthly and GSO annual introductory offer with the old intro wording, which no longer matches the renamed offer product vocabulary used elsewhere. They should use the current name for a paid introductory period, so the built-in catalog builds and stays in step.

Today the built-in catalog gives the hook slot a one-time "onetime" product for Iva apps and otherwise a "monthly" product. It gives "premium_annual" to gso and a lifetime product to ltv. The monthly and annual products carry OfferProductIntro.FirstMonth when intros.Hook or intros.Gso is set, and None otherwise. The surrounding offer code is moving to a new vocabulary: OfferProductKind.Subscription, OfferSlot.Hook/Gso/FrontLtv, and OfferProductIntro.Free in place of FreeTrial. This file probably no longer compiles or reads consistently against that model. The matching member for a paid first period now appears to be Paid.

I map to Paid rather than Free on purpose. The store facts give the desktop free trial only to subscriptions whose intro is null or Free, so choosing Free would quietly give these products a trial. Iva one-time products and lifetime stay free of any intro. A test should pin that both flags on yield Paid, both off yield None, Iva yields OneTime, and a Paid-intro product gets no desktop trial.